Two tests in the drill's settings-dialog tests repeat the same nested callback setup almost line for line. Each one clicks Start, clicks OK on the settings dialog, waits for the message box that vetoes the OK, closes it, checks that the same dialog is still open, and then finishes filling it in. The copies are already drifting in small ways and are hard to read. I want that shared flow written once, so each test only states what it puts into the dialog before the veto and after it. The tests must keep the same behaviour and the same assertions.

Right now OkWithoutOperationIsVetoedAndReversedRangeIsStoredLowToHigh and the division test each set up their own Ui.WhenSettingsShown handler. Inside it they register Ui.WhenMessageBox, set boxShown to true, close the box, and register a second WhenSettingsShown that gets the still-open dialog. Then they click btnOK, and from outside they click btnStart. The two copies differ only in what goes into the dialog before the first OK and what happens after the box closes. The first test fills nothing before OK and finishes by pressing Enter in numUpDnLeftOperMaxVal. The division test checks chckBoxDivision and sets the range to 1..1 before OK, then moves the range to 4..4 and clicks btnOK. The division test also leaves out the Assert.Same(d, still) check that the first test has.

I plan to pull out a static helper, StartAfterVeto. It takes the form and two callbacks, fill and mend, and returns whether the box was shown. Inside, fill(d) runs just before the first PerformClick on btnOK. That keeps the division test's order, where the fields are set after the message-box hook is registered but before OK. The mend callback runs inside the second WhenSettingsShown, after Assert.Same(d, still). The helper returns boxShown once btnStart's PerformClick comes back. This only works if the nested handlers run synchronously inside that click, because the dialog and box are modal. The existing tests already depend on that, since they assert boxShown straight after the click.

I pass Action<DrillSettings> for both steps instead of passing values such as field settings. The two tests end the dialog in different ways, one with the Enter key and one with a button click. A data-driven helper would need a flag for that difference, while a callback lets each test keep its own closing step. Mend is responsible for closing the dialog. If a test forgot to do that, the dialog would stay modal and the test would hang, so each mend has to end with OK or Enter.

There is one real change in behaviour. The division test now also checks that the dialog after the veto is the same instance as before. That is a stricter assertion and should hold if the veto just keeps the dialog open. It is worth confirming that the division path doesn't close and reopen the dialog. The first test passes an empty fill, so its behaviour is unchanged. The file probably needs System in scope for Action; I should check the usings at the top. DrillSettings must be reachable under that name, and the lambdas already use its fields such as chckBoxSubtraction.

No new tests are needed. The existing assertions stay as they are: boxShown is true, btnStart reads "Stop", and lblCalcNum1 shows "4". Both tests should pass exactly as before, with the division test now also covering the same-dialog guarantee.